Repair only works when a single change log needs migrating. If two change logs have content rows without their change rows, the first repair is lost. Sequence fixes for other change logs are also lost, because they are written to the original database, which is then replaced by the migrated copy. The check that runs after a repair assumes the database path is the second argument, so it breaks when options come in another order. One repair run should fix every broken change log and every wrong sequence, for a database file of any name, and then check that same database.

Today, when RepairCommand meets a change log that needs the migration route, it runs MigrateCommand, opens a fresh connection to the temporary database, repairs that change log and sets its sequence there. It does this again for every such change log. A second broken log therefore starts a new migration, probably discarding the first log's repair. The separate sequence fix further down always goes through `queryable` on the original connection. Once a migration has happened, that fix lands in the file that MoveDatabase then replaces with the temporary one. That is why a log with only a stale sequence, such as the private Applications log, ends up unfixed.

I will hold the temporary connection outside the loop and migrate and open it only the first time it is needed. Every later change log is then repaired in the same temporary database. The sequence fix writes to `tempConnection ?? connection`, so it follows whichever database survives. That also makes the per-log sequence call inside the migration branch redundant, so I will drop it. The connection has to be disposed before MoveDatabase, because an open handle on the file would probably get in the way of the move. The follow-up CheckCommand should receive the original `arguments` instead of rebuilding "-dbpa" from `arguments[1]`.

In the tests, the migrate test corrupts both ComputerUsage and Tags, with Tags at a different content id and sequence. ContentRowWithoutChangeRow gains parameters for that. The test also zeroes the private Applications sequence and asserts that it comes back as 1 after repair, and that both logs return their full change lists. Repairing a copy under another file name checks that it is repaired in place. ChangeCommandTests passes the options after "-sm" and asserts that the check's "Finished. Found " line ends the output.